Towers built on the stage scene have an empty secondary-research requirement, so the tower menu's combat/support mode toggle cannot tell which research unlocks a tower's support mode. The Laser's shield, the Rocket's anti-missile, the Plasma's EMP and the Matter tower's recharge modes should each depend on their own research. Vulcan and the other tower types have no such requirement. With this in place, the toggle button shows the right state and the menu tests can run the mode switch the way a real scene does.

The tower builder helper Tw<T> in the stage scene sets towerType, powerUsage, the health bar, the highlight prefab and the update/toggle prefabs on each BaseTower. It never sets researchSecondary, which is the field the mode toggle checks (probably in TowerMenuScreenToggleButton) to decide whether support mode is unlocked. So on the built scene every tower looks as if it needs no secondary research, or the toggle misbehaves, depending on how an empty value is read there. I still need to check which.

There is already a per-type table mapping tower type to its main research name. I'll add a second public static dictionary, SupportResearch, next to it. It maps Laser to Research_Tower_Shield, Rocket to Research_Tower_AntMissile, Plasma to Research_Tower_Emp and Matter to Research_Tower_Recharge. In Tw<T>, researchSecondary gets the looked-up value, or "" when the type has no entry. I set it before the `more` callback runs, so a tower's own configure step can still override it.

I'm using a table rather than writing the value into each core's `more` lambda because it keeps all the research names together and lets tests read the mapping. Vulcan's shotgun support mode gets no research entry, so it stays at "". The combat tests switch Vulcan to support with SetCombatMode(false, null), and the menu tests check the toggle frame on a Vulcan. A test should build a Laser with and without Research_Tower_Shield, using the Options research map, and check that the toggle is enabled only when the research is present. It should also check that a Vulcan's toggle works without any research.